Invoicing a sale with CFDI version 3.3 from the cash register does not work today: the register gets an ERR.CFDI33 error saying 3.3 is not available and only prints the ticket. We want a 3.3 sale to come out as a real stamped invoice that can be reprinted like the 4.0 ones. We also want tests that prove it end to end: sell with a 3.3 invoice, find it in the "Reimprimir facturas" screen, and check that its PDF opens and has the right content. Those tests should reuse the helpers the 4.0 reprint and sales tests already have, not copy them.

In the reprint test class, the helpers that drive the "Reimprimir facturas" screen are all Private Shared. Abrir opens the screen from the Facturación menu with the Desde and Hasta dates and, by default, picks the configured caja. Columna reads one column of a grid. PulsarCelda scrolls to a button column and clicks it in a given row. SeMuestra parks the cursor in the screen corner, then waits up to ten seconds for the viewer window of a file and closes it. TextoDe reads the PDF the report stub writes and rejoins its broken lines. These are exactly the steps a 3.3 invoice test needs. Because they are private, nothing outside this class can call them.

I could copy them into the new test class. That would duplicate code with small traps in it. The cursor move in SeMuestra is there to avoid an endless BadWindow loop under Mono, and the Replace pattern in TextoDe has to match what the PDF stub writes. Two copies would drift apart. Moving them into a shared helper module would also work, but it would reshuffle a working test class for no real gain. The smallest step is to make these five members Friend. They stay in the test assembly, and callers keep using them through the class name. I keep their signatures, including ConCaja's default of True, so the existing tests behave the same.

The same need shows up in the sales tests. Venta, UltimaVenta, UltimoTrabajoDeImpresion and ClienteConRFC become Friend. VenderConFactura gains an optional Version, which it sets on ucCaja.pVersionFactura, so a test can force "3.3" without changing the configuration. On the product side, clsFactura33 now builds the voucher instead of returning ERR.CFDI33. It reuses GetSello, GenerarTimbrado, Image2Bytes and CargarImagen from clsFactura33PPD, which is why those also become Friend.

The test for this work should make a customer with an RFC and sell to them with Version "3.3". It should then confirm the sale's invoice fields are filled in and open the reprint screen over that date range. From there it should find the new folio through Columna and press its PDF button with PulsarCelda. Finally, it should assert that SeMuestra sees the viewer and that TextoDe's text has the customer, the RFC and the 3.3 version. That checks the whole path, not just that no error came back.